Background music volumes are set on a 0–100 scale, but audio source volume runs from 0 to 1, so crossfades between scene and battle music don't actually fade. Also, a sound effect can grab a channel that is still loading its clip, so two effects collide on one channel. Both need fixing, and the tests should expect the correct behaviour.

Today volumeSetter multiplies the crossfade value by a scale of 100, so the normal and battle tracks get values like 25 and 75. A source volume probably clamps at 1, so either track is at full volume almost as soon as the fade starts, and the fade is audible only at its very ends. The doc comment also describes that 100 scale. I'm setting the scale to 1, and the comment should change to match. The tests then expect a mid-fade value in the 0.01 to 0.99 range and a final value of 1, not 100. There is a second bug nearby. When playing a non-music sound, the code checks _normalBG.isPlaying when it should check tmpSource.isPlaying, so whether the effect starts depends on the scene music. I'm fixing that as well.

The channel bug comes from the reuse rule. For effects, the lookup treats any active source that is not playing as free. A channel that is waiting on ResManager's asynchronous load isn't playing yet, so the next request reuses it. I could mark such a channel by leaving it inactive until its load finishes, but activation state already has its own meaning in the lookup. So I'll track the loading channels in a set. A channel is added just before LoadRes and removed at the start of the load callback. That callback runs on failure too, so a failed load still frees the channel. The lookup skips any channel in the set. The test should show that a second sound, requested while the first is still loading, gets sound_fx1 and not the same object.